In the Titanic drawing pick'em bonus, the tiles can only be picked by clicking them. Players want to pick the first nine tiles with the number keys 1 to 9 as well. Picking by keyboard is quicker, and it lets someone play the bonus without a mouse.

EnterDrawingSetupState builds nDrawingPickemCount HydraPickemObjects. It lays them out in rows of four, each with a PhantomRect, the pick-tile texture and OnDrawingPicked as the handler. Right now only a click reaches Handle_AutomatedClick. The shared pick object is gaining a KeyCode parameter, which it passes to its button's SetKeybind, so a pressed key clicks the button the same way a mouse click does. That keeps the existing path intact: the key press flows through the same handler, and the tile is disabled after one pick, just as with a click. I prefer this over polling keys inside the Titanic state.

Only nine digit keys exist, so tile i gets KeyCode.Alpha1 + i when i < 9, and KeyCode.None otherwise. This relies on Alpha1 through Alpha9 being consecutive enum values. I still need to check that SetKeybind treats None as "no binding". The new parameter is required, so every other constructor call in the project must also pass a key. A test should confirm that pressing 1 picks index 0, that a second press does nothing, and that tiles beyond the ninth have no key.